The application's database connection string, including its login, and its encryption key are written into the settings class as built-in defaults, so they ship inside the compiled assembly. Both values should come only from each deployment's configuration, so they can change without a rebuild.

Right now `DBSNLConnectionString` and `KeyEncrypt` are application-scoped settings. Each carries a `DefaultSettingValueAttribute` holding the full value: the server address, catalog, user and password for the database, and the key itself. The getters just return `this["..."]`. Whenever config has no entry, the settings provider falls back to that attribute. So the real values live in the binary and in source control. I'll drop both attributes and leave the getters and the scope as they are. The values will then come from the config file only.

Removing an attribute by hand is not enough, because this designer code is normally regenerated from the settings definition. That definition probably needs the same values cleared, or the next regeneration puts them back. I also need to check that each environment's config supplies both entries. Without a default, a missing entry probably yields null or empty. That failure would show up at the first database call or the first encryption, not at startup. A test should load the settings with a config that supplies both entries and confirm the getters return those configured values.